The hand-written render code for the Organizations component has redundant casts and throwaway locals. Integers passed as attribute values are boxed to object by hand. A list is cast up to IEnumerable before it is passed. The AuthorizeView's Authorized fragment is stored in a local only to be passed on the next line. This noise makes the render tree harder to read and maintain. I want the same calls written plainly, with identical rendered output and behavior.

The current BuildRenderTree puts the Authorized fragment for AuthorizeView into a local of type RenderFragment<AuthenticationState> and then passes that local to AddAttribute. Other places cast by hand. _invites.Count goes to MudBadge's Content as (object), the literal 390 goes to ApexChart's Height as (object), and the items list goes to ApexPointSeries' Items as (IEnumerable<DashboardGraph>). None of these casts changes what the component receives. AddAttribute takes the value as an object anyway, and Blazor assigns parameters by their runtime value, so a List<DashboardGraph> still binds to an IEnumerable<DashboardGraph> parameter.

I'll drop the casts that do nothing and pass the values directly. The Authorized lambda is different. AddAttribute has several overloads, so a bare lambda can't pick one. The lambda needs an explicit RenderFragment<AuthenticationState> cast, which I'll write inline instead of through the local. That follows how the file already wraps ChildContent in (RenderFragment). I'll keep every sequence number as it is, because changing them would change how the diffing works.

The one edge case to check is overload resolution once the (object) casts on the ints are gone. The result should still be the same value on the same parameter, but I'll confirm each call binds without error or warning and that the parameter types line up at runtime. Nothing else should need to change. There's no useful unit test for this. A bUnit render of the component, or a manual check, should show the badge count, a chart height of 390, the series data and the authorized content exactly as before.